The authorization wizard's connection-settings page no longer compiles against the current protection helper library. The proxy-mode enum now has Local and Remote values, and the config getter takes out parameters instead of ref. The dialog should build again and keep its behaviour: the implicit radio button still maps to one proxy mode and the explicit button plus server field to the other, saved and reloaded consistently.

Today the ConnectionSettings branch of the Next handler turns the radio choice into an int: rImplicit gives ConfigType.UseProxyFromRegistryIE and rExplicit gives UseProxyFromParameters. That int goes to both AuthorizationHelper.SetConfig and Protection.SetConfig. When the page loads, the dialog calls AuthorizationHelper.GetConfig with ref arguments and checks the result against the same two members. Neither member exists in the library's ConfigType any more, and GetConfig now uses out parameters. I map the implicit choice to ConfigType.Local and the explicit one to ConfigType.Remote in both places, so saving and loading stay symmetric. I switch the call to out. The default(ConfigType) and null initialisers become redundant but do no harm.

One thing I still need to check is the int cast handed to Protection.SetConfig. It only works if Protection reads Local and Remote as the same integers it used for the old members, so I have to confirm that mapping rather than assume it. The class also uses a pending-request settings key, a last-path settings key and an initial path for the file box. I declare these as private fields next to _lastPath, and their values still need confirming against the rest of the class. Other callers of GetConfig in the licensing code switch to out and compare against ConfigType.Remote in the same way, and further files probably need the same treatment. A test should check the round trip: selecting each radio button, saving, and reopening the page restores the same selection and server text.